The car tip dialog and the other popup and menu screens call sounds and send notifications by bare numbers such as 0, 2, 33 and 35. A reader cannot tell which sound plays or which screen opens without looking the numbers up. These calls should read by name, with exactly the same behaviour as now.

Right now CarTipDlg plays sound 2 when it shows and sound 0 on any click. On "Buy" it hides itself, sets SelectCar.showWeapon to false and sends notification 33. On "Close" it hides itself and sends 35. The comment by the Buy branch also names "notification 33". The same magic numbers turn up in ExitDlg, MainMenu, AboutDlg and SettingDlg. SelectCar likewise sizes its arrays with bare counts like 6, 3 and 5.

I'm replacing each literal with its named equivalent in one pass. For sounds that means AudioList.ButtonClick and AudioList.Show. For notifications it means Notifications.SHOW_SELECT_CAR and SHOW_TASK_DLG, plus the others used by the menu files. The named values have to carry the same numbers, or clicks will start opening the wrong screen. I'll update the comment to use the name too. ExitDlg still has one playSound(2) left after this pass, and it needs a look later. There is nothing to test beyond behaviour. Buy should still open car selection with the weapon view off, Close should still reach the task dialog, and the same sounds should play.